Views register and send touch events with an explicit (object) cast on every TouchEvent value, in SetProcess, Send and the button-binding calls. The casts are noise across many screens. Call sites should pass the enum value directly, with touch handling behaving exactly as before.

In this maintenance view, Initialize sizes the touch table by TouchEvent.MAX. SetProcess registers OnTouchMaintenanceEnd under (object)TouchEvent.MAINTENANCE_END for ExternalEvent.TYPE.UI. In case 40 the update loop calls Send((object)TouchEvent.MAINTENANCE_END). Proc stays at 40, so that send repeats every tick until the view is popped. The casts add nothing a reader needs. An enum converts implicitly to object, and probably also to whatever narrower type the touch-event API accepts, so I want to pass TouchEvent values directly. I still need to confirm the parameter type, because a cast could be the thing that picks one overload over another.

The case I care about is lookup. The key given to SetProcess and the key given to Send must still compare equal, or the maintenance-end handler silently stops firing. So I drop the cast on both sides in this file. I leave the per-tick send as it is. The same cleanup applies to appTitleMainView, appGameRoundPlayView, the friend search views and appCommonMenuView, including the BindButtonToEvent and BindButtonToEventEx callers. A test should check that reaching proc 40 still invokes OnTouchMaintenanceEnd, and that the bound buttons still dispatch their events.